The PWA used to mark tables as "Reserved" by keeping a "floor:table" list in a `pelbevan_pref` row. Table bookings have replaced that, so those old holds no longer show up as bookings and the leftover row just sits there. I want every table the PWA held to become a proper booking, with a note that it came from the PWA before bookings existed. A table that already has an active booking should not get a second one. Once nothing is left to move, the old row should go away, so the hold state ends up in one place only.

Table state now runs through bookings. `ReserveAsync` creates one, `LoadActiveAsync` returns the active ones, and `ForTable` finds a booking on a given floor and table. Change notifications go through `NotifyAsync`. The PWA's older "Reserved" marks are outside all of that. They are a JSON string list in the `moredetails` of the most recent `pelbevan_pref` row whose mode is "PwaTableHold". Nothing reads that list any more, so a table held that way looks free.

I'll add a migration with two steps. First, read the newest hold row and parse it as a list of strings, dropping blank entries. If the row is missing or the JSON is malformed, treat it as an empty list and don't throw. For each entry, split on the first colon. I'll skip entries that have no floor or no table. I'll also skip tables where `ForTable` already finds an active booking, passing the table for both table arguments; I still need to check what its last argument means. Otherwise I call `ReserveAsync` with guest "PWA hold", the current time, zero for what is probably the guest count, and a remark saying the table was reserved from the PWA before table bookings. Only entries where `ReserveAsync` reports failure go back into the list. Malformed keys and already-booked tables are dropped from it.

Second, a separate purge step deletes every row with that mode, but only when the list reads as empty. Deleting it during the migration itself would throw away holds that failed to reserve, so they could never be retried. Both steps catch everything, because a startup migration must never stop the app. The rewrite updates every row with the mode, while the read only looks at the newest one; that is enough if there is only one such row. The caller still needs to be wired up: probably at startup, running the migration before the purge.

Tests should cover these cases: an empty row, a missing row, and bad JSON, none of which should book anything. Keys like ":5" or "G:" are skipped and dropped. A table that already has a booking does not get a second one. A failed reserve stays in the list, and while it is there the purge keeps the row.